The scenes we build for the harness have an empty Map: nothing generates a level, so starting any numbered level, the multiplayer race or the endless run gives the game no level data or platforms to play. The intro canvas's Logo also lacks the anchor-position tween the other animated elements have, so the intro probably can't animate it. I want the built Map to behave like a real one: every level, the race and the endless run load and play on a simple platform, with star thresholds and a finite distance (long for endless), and the Logo able to tween.

Right now BuildMap takes the Map object and the inactive Assets holder and does nothing but carry a TODO about level data once GenerationItemsSO exists. Map ends up with no MapGenerator and no level, endless or multiplayer generation components. The Prefabs component that BuildPrefabs fills has nothing in its level slots. So whatever code starts a level has nothing to read. Separately, the intro canvas setup adds TweenAnchorPosition to its buttons but not to "Logo", which the intro probably tweens too.

I'll put one MapGenerator on Map and point LevelGeneration, EndlessGeneration and MultiplayerGeneration at it through m_Generator, rather than giving each mode its own generator. They all drive the same track, so one shared instance keeps the wiring simple. I also add DebugCurrentPlatform. I give the generator a fresh GenerationItemsAnalogSO so m_Analogs isn't null, since I don't need real analog data. BuildMap needs the Prefabs instance to fill, so its signature gains a Prefabs parameter. The caller fetches it from the app's "Prefabs" child, where BuildPrefabs has already added the component.

For content, the cheapest believable track is one straight platform reused everywhere. A Straight helper adds a LineHolder to an object under Assets, builds a "PATH" child with a PathDrawing of type PATH, and places numbered points spaced along local z. It calls LookForward once the points exist and registers the path as the holder's only part. I'll use six points ten units apart. Parenting it under the inactive Assets object keeps the template out of the live scene. A Level helper then wraps that platform in a single GenerationLevelItem. The predefined sequence is a zero-filled array of the requested count, so every entry picks the only platform. The level distance is count times the path's measured GetLength(), not a hand-typed number, so the distance always matches the geometry. Star percents are 30, 60 and 90. I set the asset's name to "Level1"…, "Multiplayer" or "Endless" so they are easy to tell apart when debugging.

Edge cases: the endless level uses a count of zero. Per the helper's intent, an empty sequence means random platforms, but it also makes the computed distance zero. So I override the endless entry's m_LevelDistance to 1000 afterwards, giving it a long but finite run. I need to check that the generator really treats an empty predefined sequence as random, and that a length-one platform array is enough for that path. LevelCount decides how many numbered levels exist, and each gets three platforms. The race gets four.

A test should open a numbered level, the race and the endless mode and confirm each generates platforms without null data. It should check that the numbered levels' distance equals three platform lengths, and the race's four. It should also confirm endless reports a distance of 1000, and that a finished run awards stars at the 30/60/90 thresholds. For the intro, a check that the Logo object carries TweenAnchorPosition is enough.